Exporting ribbon customization or a resource dictionary to a relative path that includes folders, such as "out\ribbon.xaml", fails when that folder does not exist yet. Only absolute paths get their folder created today. Any path with a directory part should have its folder created before writing.

Both export routines, the one that calls InitializeRibbonControl and ExportResourceDictionary, only call Directory.CreateDirectory when Path.IsPathRooted is true. The comment reasons that a relative path has nothing to create. That is wrong. A relative path like "sub\file.xaml" has a directory part that may be missing, so the following write probably throws DirectoryNotFoundException. The real question is whether there is a directory part at all. Rootedness doesn't answer that.

I'll test whether Path.GetDirectoryName returns a non-empty string, and update the comment to match. For a bare file name that value is empty, so we skip the call, which is good because CreateDirectory would throw on an empty string. Rooted paths with a folder still get it created. Both methods need the same fix. Tests should cover a bare file name, a relative path with a missing subfolder, and an absolute path, each ending with the file written.